The results screen has no sound cues when its parts animate in. The background banner, ribbon, text, objective completed or failed outcome and buttons all appear silently, and selecting an item panel makes no sound either. Each moment should get its own assignable sound effect, so the screens feel responsive and polished.

AudioBank is a MonoBehaviour that exposes public AudioClip fields. Designers assign clips in the inspector, and other scripts probably read the clips from it to play them. It already has results-related clips such as sfxResultsBoxPopout, sfxResultsFireworks and sfxNewDiscoveryLight, plus a trivia group. It has nothing for the individual results elements appearing, for objective success or failure, or for selecting an item panel. I will add public AudioClip fields next to their related groups. The results clips go after sfxNewDiscoveryLight and the panel selection clip goes after sfxTriviaUnlockTreasure. Keeping everything in this one central bank follows the existing pattern, rather than putting clip references on each results UI component.

The names are a little inconsistent: resultAppearText versus resultsAppearRibbon, and the results clips lack the sfx prefix. I'll keep them as they are, because renaming later would break inspector assignments. Unassigned fields stay null. The results screen and item panel scripts probably need updating to play these clips at the right animation moments, and they should guard against a null clip. The prefab or scene holding the AudioBank also needs the clips assigned. A test should check that each new sound plays once when its UI element appears or is selected.